The status bar shows the activity state using the toolbar's tooltip texts. These are long, instruction-like sentences, so the status panel reads oddly. In the ready state it even shows the "start" hint as if it were a status. The status bar should instead show the same short captions the toolbar button displays for each state, and show nothing when the app is online and idle.

UpdateActivityState handles App.ActivityStateChanged, which can arrive on any thread. It switches on iVnActivityState and sets pnlStatus.Text from resource strings named "tooltip…". Those strings are written to explain what clicking the button will do. In the status bar they describe an action rather than a state. OnlineReady is the clearest case: "tooltipStart" is an invitation to start, not a status. I could write new status-bar-only strings. Reusing the button's own caption keys ("btnOffline", "btnStarting", "btnActive", "btnStopping", "btnStartingManual", "btnUpdatingManual") keeps the two places consistent and avoids duplicating translations. For OnlineReady I set an empty string, because there is nothing noteworthy to report.

I still need to check that every "btn…" key exists in every resource culture. Missing keys would probably produce blank text or an error from GetResourceString. The toolbar may already use these exact names; if not, the resources have to gain them, which is part of the accompanying changes. The summary comment should say the captions come from the toolbar button. A test, or a manual pass, should switch through each state and confirm that the panel text matches the button caption, and that OnlineReady clears the panel even after a previous state left text in it.